The date stamp helpers (asGetDateTimeStamp, asGetDateTimeMilliStamp and asGetFullDateStamp) and the AlvaTorId generator can return a value that matches no real moment. They read the clock again for each part. The doc comment even warns that a call crossing a second or day boundary can mix values. Stamps end up in file names and ids that are expected to sort and to describe when something happened, so a mixed stamp is misleading. Every part of one stamp or id should describe the same instant. Output formats and padding must stay exactly as they are today.

Right now each of these functions calls System.DateTime.Now separately for the year, month, day, hour, minute, second and, where used, millisecond. It then pads each piece with a leading "0", or with "00"/"0" for milliseconds, and joins them. asGetDateTimeStamp and asGetDateTimeMilliStamp do this, and so does asGetFullDateStamp, which builds the YYYY-MM-DD_hhh-mmm-sss form. AlvaTorId does the same through its switches on Year and Month, which map to letters and fall back to "X", and then through the day, time and millisecond strings. The doc comment on asGetDateTimeStamp openly admits that the parts can come from different readings.

The cause is simply the repeated reads. Each property access takes a fresh reading of the clock, so if the clock ticks over between two reads, the earlier parts belong to one moment and the later parts to the next. The worst cases are at boundaries. Suppose the seconds are read at 59 and the milliseconds are read after the rollover. The result then claims a time almost a full second early. At midnight the day can be read before the change and the hour after it, which gives a stamp nearly a day off. At New Year in AlvaTorId, the year letter can be from the old year while the month letter is already January. These stamps are meant to sort as text, which the milliseconds padding comment spells out, so a backwards jump like this breaks exactly what callers rely on.

The fix I want is to read System.DateTime.Now once at the top of each function into a local, now, and take every component from that value. I considered switching to a single ToString with a custom format string, since that would shrink each function a lot. But it means rewriting the padding and the joining, and with it the risk of a subtle format difference, such as the "h-", "m-" and "s" suffixes or the reduced form. Keeping the existing structure and only swapping the source of the values keeps the output byte-for-byte the same in shape. I'm also deliberately staying with local time rather than UtcNow, because changing the time base would change what every stamp means. As a side benefit, the local-time conversion now happens once per call instead of up to seven times.

In AlvaTorId the snapshot has to feed both switch statements as well as the padded day, time and millisecond strings. Otherwise the letter code could still disagree with the numeric part. The short pause described further down, which makes the next call on the same thread see a later millisecond, stays as it is. It sits after the reads and is about separating successive ids, not about consistency within one id. The "X" fallback for unmapped years and months is outside this task and I'm leaving it alone.

Besides the code, the doc comment on asGetDateTimeStamp has to change. It should say that all parts come from a single reading of DateTime.Now, while keeping the examples 20240305_09h-04m-07s and 20240305_09-04-07. The method signatures and return formats are unchanged, so callers should need nothing, though I'll probably search for any caller that worked around the old mixing.

A deterministic test of the boundary case would need an injectable clock, which these static functions don't have. So a test should pin what can be checked without one. Each function's output should match its documented shape and padding, for example three-digit milliseconds and the reduced versus full forms. The stamp parsed back into a time should also fall between a DateTime.Now taken just before the call and one taken just after, truncated to the stamp's precision. That bound cannot hold reliably for a stamp built from mixed readings, so it guards against the repeated reads coming back.